A service's LinkService is a plain string that nothing ever fills in, so popups and sidebars that show a service get an empty or stale address. It should point to the service's page on the configured services server as soon as the service has an ID.

Right now LinkService is a settable string. The constructor sets it to "" and probably nothing sets it afterwards, so SimpleServiceList writes an empty address into the object's content. The address is fully determined by data we already have: the ServicesServer setting, then "service/", then the service's ID. So I'd rather compute it in a read-only getter than store it and keep it in sync with a separate field. A stored value could drift if the ID or the server setting changes. Making it a getter also removes the setter and its initialisation. Anything that still assigns LinkService needs a look, for example parsing code or other view models.

One edge case: a new service has an empty ID until the server creates it. In that case LinkService should return "" and not a dangling "service/" address. This relies on ServicesServer ending with a slash, which I should check against its default. The test should log in, create a service, and download service.LinkService, then confirm the page contains the service's name. That checks the address really resolves on the server and is not just built to look right.